Running a decode through the library does not produce results. When a host program sets protocol parameters and then executes a decode, the decoder that runs never receives the capture context. Parameters set before the first decode may not land on the decoder for the chosen mode, and results from an earlier run are not cleared for the new mode. Digital-line screen mapping is also tied to the wrong oscilloscope series. A CAN data frame captured on two analog lines should decode to the correct identifier, length and data bytes.

In `_ExecuteDecoding`, `m_decoding._setpDecod(m_decod)` runs before `NewDecoding(_mode)`. If `NewDecoding` replaces `m_decoding` (it probably does), the fresh decoder has a null `m_decod`, and `_DecodAction` works without channel data or parameters. `_setParams` calls `m_decoding.setParams` directly, so before any decode `m_decoding` may be null or belong to another mode. Nothing resets `m_decod.m_Result` for the mode, so output from an earlier run or another protocol can remain.

I will call `NewDecoding(_mode)` at the start of `_setParams` and move it ahead of `_setpDecod` in `_ExecuteDecoding`, so the same decoder gets both the parameters and the context. I will also call `m_decod.m_Result._initResult(_mode)` after preprocessing and before `_DecodAction`. Moving one call is less disruptive than changing `setParams` to take the context, and it keeps the host's call order unchanged. Because `NewDecoding` now runs on every `_setParams` and again at execution, I still need to check that it keeps the existing decoder when the mode has not changed. If it does not, each call would throw away the parameters just set.

In the screen-pixel code, the analog/digital channel-type comparisons now use the renamed `dpubchannelType.Analog`, and every other use of the old name must be updated too. The digital-line branches for ch0 and ch1 test the `0x10` bits of `bchannelch0` and `bchannelch1`, and they now apply to `OSC_482`, the series with digital lines, instead of `OSC_03x`. A pipeline test should feed a CAN frame with identifier 0x123 and data 0x11, 0x22 as two analog lines, one of them inverted, then assert that exactly one frame comes back with identifier 0x123, DLC 2, those data bytes and `s_start` of 200.